Taking a mail gift checks whether cards and item kinds would overflow their storage, but weapons are never checked. A gift with more weapons than the weapon storage holds can still be claimed. The take should warn and grant nothing, the same as for full cards or a full bag.

In MailManager's take handler, GetCountFromPacket's result goes into a Vector3, and the comment there already names w as the weapon count. Only x goes to CardManager.IsOverCardSize and only y to ItemManager.IsOverBagSize. Nothing keeps w, so the weapon total is dropped and the claim goes ahead whatever the weapon storage holds. I'll change the local to Vector4 and add a third guard after the bag check. It calls WeaponManager.Ins.IsOverWeaponSize((int)count.w), shows m_weaponFullMsg and returns before anything is sent. This matches the existing pattern rather than adding a separate validation pass. I still need to confirm that GetCountFromPacket really fills w, and that the weapon-full message field is wired.

For the test, I'll use a fresh player named eve. I'll give her one gift holding Define.WEAPON_SIZE_DEFAULT + 1 weapons and small card and item counts, so only the weapon check can trip. Taking it must log no "Post ", must raise a warning, and must leave the gift in place. Single gift remaining is the check for that.